When an A2L file is imported on a machine whose current culture uses a comma as the decimal separator (German, for example), the numbers written into the generated AUTOSAR elements come out wrong. Linear and rational compu-method coefficients, COMPU_TAB scale values, and the out-values list kept as a custom attribute can end up as "2,5" instead of "2.5". The comma output also collides with the comma used to separate the out-values list. The import result should be the same on every culture, with numbers written in a form AUTOSAR and downstream tools can parse.

In this converter, numeric values are written as text with `ToString("R")` and no format provider, so the thread's current culture decides the decimal separator. This happens for the COMPU_TAB `OutVal` numerators and for `numeratorCoeffX0`/`numeratorCoeffX1`. The out-values projection is worse: `A2LCompuTab.Values.Select(x => x.OutVal)` lets `string.Join` format each value, and then joins them with ",". On a comma-decimal culture the custom attribute "A2LCompuTabIntpOutValues" cannot be split back into values at all. The linear and rational coefficient writers in the sibling converter have the same culture dependence.

The fix is to pass `CultureInfo.InvariantCulture` at every point where a number is formatted, and to keep "R" so round-tripping is still exact. I prefer this over switching the thread culture during import. Setting it at the call site is local and explicit, and it doesn't leak into message text or other code running on the thread. For the out-values list I format each element with the invariant culture myself, so the "," separator stays unambiguous.

I also want to move the `CompuInternalToPhys.SetNew()` call inside the `IsA2LCompuTabValid()` check. Right now an empty compu-internal-to-phys element is created even when the tab is rejected, which leaves a half-built method behind. Other converters and the axis code are being touched alongside this, so expected counts in the existing import test will shift and need updating.

A test should pin down culture-independence directly. Run the import under a comma-decimal culture such as de-DE, assert that a linear coefficient comes out as "2.5", and assert that the interpolated out-values attribute parses back correctly. It should also check that an invalid COMPU_TAB no longer produces an empty conversion element.